UserAccountManager's two public methods, the one that signs in as another Windows user and impersonates them and the one that goes back to the original user, are named with single letters. Callers and the class summary can't be read without looking inside. They need names that say what each does.

UserAccountManager holds two operations behind the names Q and t. Q first calls t to drop any impersonation already in place. It then throws AmqpException 290 when the platform is not Win32NT. Otherwise it splits "DOMAIN\user" on the backslash and logs on. t undoes the impersonation when one is active. The class summary even refers to "Q", which tells a reader nothing. I'm renaming them Impersonate and Revert, and I'm updating the summary and the internal call at the top of Impersonate. Behaviour and the exception stay as they are.

This is part of a wider pass that also renames the provider and CertificateHandle accessors that CertificateSelectorForm uses. Anything that calls Q or t on this class, probably the selector form, has to move to the new names in the same pass, or it won't compile. A test should check that Impersonate still reverts first and still throws 290 off Windows. It should also check that Revert does nothing when no impersonation is active.